The serial calibration code is full of casts and conversions that do nothing. Examples are Convert.ToByte wrapped around values that are already bytes, (uint) around arithmetic that is probably already uint, (byte) around reads from the receive buffer, and ToString() on an exception message that is already a string. The same noise appears elsewhere in the project. It makes the protocol framing and the power and number parsing harder to read and review. It also hides the few conversions that really matter. Please remove the redundant ones without changing any value that is sent, parsed or shown.

Today the command frame for the "R" range request is built as four bytes. Byte 0 is 2 for stx. Byte 1 is (byte)'R' passed through Convert.ToByte. Byte 2 is Convert.ToByte(calRange + '0'). Byte 3 is (byte)13 passed through Convert.ToByte, and then TransferCOM(4, 0) runs. Convert.ToByte with a byte argument returns its input unchanged, so slots 1 and 3 get the same values with a plain cast alone. The same frame is built in two places, and I want both to read the same way.

Slot 2 is different, and I am leaving it alone. calRange + '0' is an int expression, and Convert.ToByte does a checked conversion that throws if the value falls outside the byte range. A bare (byte) cast would wrap silently instead. Only that conversion actually guards something, which is exactly why the noise around it is worth clearing.

In the power calculation, every range branch wraps its expression in (uint). For example, range 0 gives vBP * 20 + vPP / 50, and range 5 gives vBP * 20 * 1000 * 1000 + vPP * 20 * 1000. Dropping the cast only keeps every value if the operands, and therefore the expression, are already uint. I probably have that right, since vBPs and vPPs are built from uint additions, but I need to check the declarations of vBP, vPP and result before relying on it. If they are uint, the cast was a no-op on a uint value. Any wraparound in the large products therefore behaves exactly as before, and this edit is not the place to change that arithmetic.

In the parsing loops, value is loaded from buffer[loop] through a (byte) cast in several places. These are the sign and digit scan, the scan for the digits before the '.', and the scan for the digits after it. If buffer is a byte array and value is a byte, which the digit comparisons against 48 and 57 suggest, the cast does nothing. The comparisons, the loop bounds (loop < 10 and loop <= 15) and the (uint)(value - 48) digit extraction all stay as they are. That last cast is needed, because byte minus int yields int. In the transfer's exception handler, ex.Message is already a string, so adding it straight to listBoxCalibrationInfo shows the same text.

The same pass probably touches other files in the project. These include the UDP length check that drops Convert.ToUInt16 on bytesRec, a pointer expression that drops a redundant byte* cast, zero assignments that drop (byte), bitmap-to-Image casts and an int* cast on paramGraph. Each of those also depends on the declared types already matching. For the bytesRec comparison I would confirm that the comparison semantics stay equivalent for any value that can actually occur. For paramGraph, the cast can only go if the pointer is already an int*, otherwise the indexing changes.

For verification, the project should first build with no new type errors. That build confirms the edited expressions still type-check, but not that the operands were already of the target types. Beyond that, a test should pin the exact bytes sent for an R command for each calRange: 2, 'R', the range digit, 13. It should check that an out-of-range calRange still throws from Convert.ToByte. It should check that the power result for each range 0 to 5 matches the previous output for representative vBP and vPP values, with 0 for any other range. Finally, it should check that parsing sample buffers yields the same vBPs and vPPs.